Preloading a hero breaks when one of its leader skills (LSkill0 or LSkill1) has no matching formation skill data. A troop's missing skill is already tolerated. Heroes with an unset or unknown skill should preload the same way, skipping the absent skill instead of failing.

In LordGameObjectPreloader, the troop path looks up fdata.ArmsSkill with GetFormationSkillDataById and calls PreloadSkill only if the result is non-null. The hero path does the same lookup for heroData.LSkill0 and LSkill1 but passes both results straight to PreloadSkill. A hero with an empty or invalid skill id therefore hands null into PreloadSkill, which probably dereferences it and throws. That would abort the rest of the preload.

I'll guard each hero skill the same way the troop skill is guarded. Each skill gets its own check, so a hero missing only one skill still preloads the other. I prefer this to adding a null check inside PreloadSkill, because it keeps the convention the troop path already uses. The comment above the troop check that says hero skills are not null-checked will be wrong after this, so I'll shorten it. Tests should cover a hero with one null skill, with both null, and with both valid, and confirm that preloading finishes in each case.